Two puppy command bugs need fixing. When the puppy stands on the top row next to a block and is told to jump up, the jump check reads the row above, which does not exist, and the grid lookup fails. The jump should be reported as a command error instead. Separately, Push moves the puppy into the next cell even when nothing there was pushed. Examples are a cell object that is not a pushable, or a pushable that refuses that direction. In those cases the puppy should stay put and the error should be reported.

The jump-up check guards the neighbouring column against both grid edges. It then indexes grid at Puppy.GridPosition.y + 1 twice, once for the target column and once for the puppy's own column, and never checks the row bound. On the top row that lookup goes past grid.GetLength(0). The fix is to add a y + 1 < grid.GetLength(0) guard before those lookups. Since && short-circuits, a puppy with no row above simply fails the condition and falls through to whatever the failing branch does. Probably that is the same error path as "a block above the block". A test should put a block beside the puppy on the top row and expect the error with the position unchanged.

In the push branch, the puppy moves whenever the neighbouring cell has some game object. The comment even says "moves into the object's cell either way". That covers a PushableObject component that is null, and a pushable that does not allow the current Direction. I track whether PushToRight or PushToLeft actually ran. If neither did, I call OnCommandError and break before GridPosition and puppyTargetPosition change. I could have moved the position update inside each push branch instead. A single flag keeps the error path in one place and still covers the null-component case. Tests should check three cases. A plain non-pushable object should leave the puppy at its cell with an error. A real PushableObject should move both the puppy and the object, and the object's new cell should read Pushable. An empty row should still report an error.